The constants for "Způsoby ochrany" in the VfrNames namespace are misspelled as ZPUSBOBOCHRANY and ZPUSBOBOCHRANYPOZEMKU, while their neighbours follow the Czech wording. They should read correctly in both the display-name and element-name classes, so the names are easy to find and consistent.

Today two constants in this class are spelled ZPUSBOBOCHRANY and ZPUSBOBOCHRANYPOZEMKU, with values "Způsoby ochrany stavebního objektu" and "Způsoby ochrany pozemku". The identifiers look like a typo for "ZpusobyOchrany". The other class in VfrNames already holds "ZpusobyOchrany" and "ZpusobyOchranyPozemku" as its values, but it carries the same misspelled identifiers. A search for the natural spelling would miss these constants, and the mismatch with the siblings ULICE and DETAILNITEA is confusing. I rename both constants to ZPUSOBYOCHRANY and ZPUSOBYOCHRANYPOZEMKU in both classes and leave every string value as it is.

I could keep the old names as obsolete aliases, but these are internal name tables, so a clean rename is simpler. Every reference to the old identifiers must be updated. The compiler will flag any I miss, though reflection or string-based lookups would probably need a separate look. A test should check that both constants in both classes still return the same strings as before.